When a person has several payouts, the flat CSV export of person data always writes the first payout in the list. That row can be a fixed-amount partial payout, not the main account that receives the rest of the salary. Exported files then show the wrong bank details and amount, and a re-import can pick up the wrong account. The single payout in each row should be the remainder payout, meaning the one with no amount. If there is none, it should be a payout without a payout type, and only after that the first payout. People with a single payout must export as they do today.

Right now `ConvertToFlat` fills the payout columns (Gutschrift, DtaArt, KontoArt, Auszahlungsart, Betrag, and the Konto fields Clearing, BcNummer, KontoNr) by calling `model.Person.Auszahlungen.FirstOrDefault()` again for each column. The flat model has room for only one payout, so whichever payout comes first in the collection wins. For a person with a fixed partial payout listed ahead of the main account, the export shows the partial one, which is the wrong account to represent.

I want to pick the payout once, store it in a local, and read every column from that local. There are three fallback levels. First, a payout whose `Betrag` is null or 0, which is the remainder payout. Then one whose `Auszahlungsart` is null or 0. Then plain `FirstOrDefault()`. Picking once also makes sure all the columns come from the same payout, which the repeated calls also did, since each returned the same first payout. I could instead sort the collection by a computed priority, but chained `FirstOrDefault` calls joined with `??` read more clearly and keep the original order inside each priority level.

Edge cases. An empty collection still gives null, and the `?.` accesses still produce null columns as before. A single payout always ends up selected at one of the three levels, so the output does not change for it. If several payouts have no amount, the first of them in list order is chosen. Comparing `Betrag == 0` and `Auszahlungsart == 0` against nullable numeric properties compiles fine. I'm assuming that 0 for `Auszahlungsart` means "unset", which I should confirm. The null-check ternaries on `Konto` can stay as they are. I should also check whether the import side (flat back to model) expects the exported payout to be the remainder one, but that is probably fine.

Tests should cover these cases. Two payouts, where the one with an amount comes first and the one with no amount comes second, should export the second one's bank data and a null Betrag. When every payout has an amount, the one without a type should be chosen. When nothing matches, the first payout should be used. An empty payout list should yield null fields.